Code throughout the colour-scheme and audio components reaches the shared managers through the long `DontDestroySingletonMonoBehaviour<ColorSchemeManager>.Instance` or `DontDestroySingletonMonoBehaviour<AudioManagerBase>.Instance` form. A few places already use the short `AudioManagerBase.Instance`. This mix is noisy and inconsistent. Every call site should reach the managers the same short way, with no change in behaviour, so the code stays readable and uniform.

In this colour component, the switch on `_targetType` sets `_image.color` from the selected scheme. It uses the background, the normal and disabled colours of `SelectableColor`, the outer frame, or the outline. Each branch spells out `DontDestroySingletonMonoBehaviour<ColorSchemeManager>.Instance`. Elsewhere, `ShiftTime` and `ShiftLength` already use `AudioManagerBase.Instance`, so the short form is probably inherited from the generic singleton base class, and the long spelling is just redundant qualification. I could add a static alias on each manager, but that adds a member for no gain. Calling `ColorSchemeManager.Instance` directly resolves to the same static, so I will only drop the generic qualifier.

Nothing should change except the spelling. Every branch keeps reading the same scheme field, and the default branch still leaves the colour untouched. The same cleanup reaches the text and selectable colour appliers, the PortAudio and Unity audio controllers, the device dropdowns, the filters, and `SetSampleRate`. I will also trim `UnityEngine.Application` and the fully qualified `IReadOnlyCollection` where the usings already allow it. A test should confirm that each `ColorTarget` still yields the expected scheme colour after `OnEnable`.